The nonlinearity calibration is being switched from a cubic to a quadratic correction, so the spectrometer now gets three coefficients, not four. The calibration test still evaluates a cubic at 40000 counts and would index past the end of the result. It should check the quadratic correction within a clear tolerance around the expected 0.9685 factor. It should also run with less setup and fewer exposures.

The test opens the simulated spectrometer and a simulated laser at power 100, and gives the laser to CalibrateNonlinearityForm as LightSource. It runs 10 steps with averaging 3, then evaluates c[0] + v(c[1] + v(c[2] + v c[3])) at v = 40000 with Assert.Equal to 2 decimals. FitNonlinearity will now return float[3] from a QuadraticFit. So c[3] would throw, and the assertion has to use the quadratic form c[0] + v(c[1] + v c[2]). The comment about the simulation's x(1 − 0.05x/65535) response and the 0.9685 divisor still holds. I'll keep it.

Assert.Equal with precision 2 compares values after rounding, so it passes or fails depending on where 0.9685 happens to round. I'll use Assert.InRange from 0.9585 to 0.9785, an explicit ±0.01 band. The laser setup probably isn't needed for the simulated spectrometer to give a signal. That still needs a check against how the form acquires light. If it holds, I drop the laser open, power and close calls. Five steps with no averaging should be enough for a quadratic fit on noiseless simulated data, and the test runs quicker. Restoring the factory calibration and saving the user calibration afterwards stays the same.